Task time totals for a reporting interval are wrong. Every status span is counted in full, even the parts that fall outside the interval. A lifetime row with no start date is even measured from DateTime.MinValue, which gives huge durations. Each status span should count only the time that overlaps the requested interval, both with and without a schedule.

Right now GetStatusDuration takes the interval argument but never reads it. It either hands statusDuration.Min and statusDuration.Max straight to schedule.GetEstimatedTime, or it subtracts them when there is no schedule. The comment in the loop even says the interval isn't used to clip. So a row whose OldStatusDate is null starts at DateTime.MinValue and adds an enormous span. Rows that only partly overlap the interval are also overcounted. I plan to intersect the two ranges before measuring: take the later of the two minimums and the earlier of the two maximums, then use that clipped pair on both the schedule path and the plain subtraction path. I'll also update the loop comment so it says the span is clipped.

If a span doesn't overlap the interval, min ends up later than max. The existing guard, which returns zero when the result is null or TotalMinutes <= 0, already covers that. Whether GetEstimatedTime behaves well when min is after max still needs a look. Tests should check a null-start row clipped to the interval start, a partial overlap on each edge, a span entirely outside the interval giving zero, and the same cases with a schedule.